The shared test base lacks the helpers that the new Room, Town and interaction-rule scenarios need. There is no way to count how often an audio line fired, to read the prompt the gameplay UI currently holds, or to get the player's position. Data-driven behaviour also cannot be tested: a test cannot relaunch the game or run with a StreamingAssets data file altered or missing. All of this should be possible, and the real data files must be left intact afterwards.

The GameTest base already offers Drawn, EnterTown and JumpTo, but the new tests ask more specific questions. J8 expects exactly six "clip phone_ring" lines, and the room cutscene test expects one "play ending_bgm". I'll add Count(fragment) over EngineHost.AudioLog to answer these. Prompt reads TownUIController.Instance's private interactionPrompt through EngineHost.GetField, which lets a test check the text even when dialogue hides the drawn prompt. PlayerPosition looks up the object tagged "Player", which J10's wrong-path reset test needs. These are static one-liners, so each test file doesn't have to re-derive them.

Data-file behaviour is harder. Reboot calls EngineHost.Boot("MainMenu") and runs 0.1s, so the files are read again the way a fresh launch reads them. WithDataFile resolves the path under Application.streamingAssetsPath and reads the original bytes before it changes anything. It then deletes the file when the content is null or writes the new text otherwise, runs the test, and restores the bytes in a finally block. That way a failing assertion can't leave a corrupted or missing asset for later tests. I restore bytes instead of text so the original encoding and BOM survive. One edge case remains: if the file doesn't exist to begin with, ReadAllBytes throws before anything changes, and I accept that. Tests using this helper should call Reboot inside the callback so the changed file is actually read.